Every packet the signal generator sends or reads over the serial port leaves its buffer pinned in memory. Over a long session the pinned buffers keep piling up and fragment the managed heap. Each send and each read should release its buffer once the call completes, whether or not the call succeeds.

Both the send routine and ReceivePacket pin their byte array through a GCHandle, `gch`, to get `ptr` for the Win32 WriteFile or ReadFile call. They then return the result straight away and never call `gch.Free()`. Each pinned handle therefore outlives the call, and the GC can never move or reclaim those arrays. Every command and every poll adds one more, which matters most in loops like repeated ExcuteRxPacket calls.

I'll wrap each native call in try/finally and free the handle in the finally block, so it is released on normal return and also if the interop call throws. I'm keeping the pinned-handle approach rather than reworking the buffer passing, because the Kernel wrappers take an IntPtr and the change stays local. The PurgeComm call before the write stays where it is.

The test should run SetRfOn and ExcuteRxPacket many times and then check that the pinned-object count after a full GC has not grown beyond a small margin over the starting count.